The knowledge-point UI (target buttons, the science drag-and-drop, the physics buttons and similar) should sit under the knowledge manager's UI manager object, and only start once the knowledge widget is actually shown. The tests that open a lesson, such as the chemistry one for point 10044, must keep working.

Right now the chemistry test opens point 10044 and waits until CGameManager.instance.isSuccessEnterKnowleage is set. It then reads the knowledge targets and taps "GameManager/CKnowledgeManager/ButtonList/m_btnTarget(Clone)/m_Button". Once the lesson's UI pieces are parented under the CKUIManager child and only start when the widget is shown, that tap path no longer resolves. The UI also starts a frame later than the enter flag. So I step the engine once by 0.02 after the wait, before touching the targets, and point the tap at the CKUIManager path. I'd rather take one explicit step than loosen the Until condition. The flag still marks entry, and the extra step only covers the start that follows it.

The same move touches the other suites. GeoSciSportTests gets a UI prefix and the same step in Open. PhysicsTests gets the new PhysicsButtons path, and its wait loop also checks that m_KnowledgeWidget is active in the hierarchy. This test should still confirm that target 705 starts inactive. It should also confirm that tapping the target button activates 705, whose ExperimentPanel title is "排水法收集气体", and that its close button still works.